The network selection screen keeps showing its searching spinner when it should report a problem. If the wireless service is not started, or networks are in range but none are Zalrevel networks, the user never sees the explanation. A failure during start is also silently dropped instead of logged.

Today the NetworkStatusText getter turns on the spinner and the waiting text whenever the first update is not done or this.networks is empty. this.networks is probably the filtered list, so with show-all off it is empty whenever only foreign networks are in range. The "No Zalrevel networks found." branch then never runs. A stopped service also falls into that branch, because the emptiness check comes before the availability check. I will gate waiting on this.networkList.Availability being Ok. Within that, I wait only while the first update is pending or networkStatusFlags lacks HasAnyNetwork. The flags describe the whole scan, not the filtered view, so "nothing in range" and "nothing of ours" stay distinct. I also update the comment on the order of checks.

Separately, the catch in start calls Equals on a string, which does nothing. I will log the exception through Log.Error. The test should pin two cases. The first has a cafe network in range, the first update done and show-all off, and must give the vendor text. The second has ServiceNotStarted and no first update, and must give the service text.